Some of the Formulir rows that the database patcher inserts pass P_clWhite and P_WarnaTX as bare words instead of string literals. SQLite reads these as identifiers, not text. The inserts therefore depend on the table happening to have columns with those names, and they do not store the intended colour tokens. This affects the two "Anti Nega" report entries and the "Cetak Backup Ulang" and "Backup Data" entries. These rows should store P_clWhite and P_WarnaTX as text values, the way FormHead already does, so the inserts work on any Formulir table and store the right data.

The patcher builds multi-statement INSERT strings into Formulir. In the two "Anti Nega" inserts (Pimpinan and Kasir), the four colour columns receive P_clWhite, P_clWhite, P_WarnaTX, P_clWhite without quotes. In the two backup inserts, FormWarnaHD and FormWarnaTX receive unquoted P_clWhite and P_WarnaTX. FormWarnaBG and FormWarnaBR get the integer 255. Everything else in these statements, such as FormHead 'P_ES_LAP' or 'P_ES_DOC' and FormRep '1090', is already single-quoted. The comment above the first block admits that the bare names are read as column names or identifiers. That is the root cause: inside a VALUES list, SQLite treats them as identifiers. Either the statement fails, which shows up as ExecuteNonQuery returning 0 and the error path running, or it depends on odd identifier resolution that does not store the token text.

The fix is to quote those tokens so they become string literals. I considered two alternatives. Adding real columns named P_clWhite and P_WarnaTX would make no sense. Swapping the tokens for numeric colour values the way 255 is used elsewhere would be a guess about semantics I can't confirm. Quoting matches how FormHead already stores its P_ES_* tokens, so whatever reads these columns probably already deals with token strings. That is worth checking in the code that consumes FormWarnaHD and FormWarnaTX. I'll leave the numeric 255 values in the backup rows alone, because they are already valid literals. The comment also needs rewriting so it no longer describes the old behaviour.

Edge cases: each group of inserts runs as one batched SQL string, so a single bad statement can fail the whole batch. All four statements need fixing together. Any other inserts in this file that use unquoted tokens deserve a look too, though I'm limiting this change to these four. Rows already written by an earlier run, if any exist, won't be corrected by this change.

A test should run these patch steps against a fresh SQLite Formulir table that has no columns named P_clWhite or P_WarnaTX. It should check that ExecuteNonQuery succeeds. It should also read back the four FormulirIds and confirm that the colour columns hold the literal strings 'P_clWhite' and 'P_WarnaTX' where expected and 255 in the backup rows' BG and BR columns.